Kinetic (momentum) scrolling in this scrollable control misbehaves once the user releases a fling. Instead of coasting and gradually slowing to a stop, the view speeds up or jumps erratically. How far it jumps also depends on where the view is already scrolled to. The fling should decay smoothly: each tick moves a little less than the last, in the same direction, until the motion stops.

In the deceleration tick, the stored average velocity is multiplied by Math.Pow(decelFactor, 1), which is just decelFactor. The comment says each tick multiplies by 1.4125, so the velocity grows every tick instead of shrinking. The scroll step is also wrong. The new position is the current offset minus AutoScrollPosition.X times the velocity, so the displacement scales with how far the view is already scrolled rather than with the velocity. At the origin it does not move at all, and far down it lurches. Together these explain the runaway, position-dependent jumps.

I'll raise decelFactor to -1 so each tick divides by it, and update the comment to match. Then I'll add the truncated velocity directly to the un-negated current offset (-AutoScrollPosition.X). The existing stop check stays as it is: it halts the timer when either component reaches zero or changes sign. That still works once the velocity decays, because the values approach zero. They don't reach exactly zero soon, so the timer may run a while with (int) casts producing zero steps; that is probably acceptable but worth a look. A test should check that successive steps shrink by the factor, keep their sign, and do not depend on the starting scroll position.